The airport mission list shows completion checks that disagree with the mission buttons on the map. The list reads its own misspelled save key and treats a stored 1 as "completed", but the map now saves each mission as 0 locked, 1 open, 2 completed. The list should show ticks only for completed missions and remember which mission the player picked.

Right now the label loop builds "Misson" + index + "Completed" by hand and ticks the check when that value is 1. BotaoMissionManager now owns the per-mission state under KEY_MISSION_COMPLETE + n, and MissionMapManager sets a first mission to 1 once its aircraft is owned. With a plain switch to the shared key, an open mission would get a tick. So I'll read BotaoMissionManager.KEY_MISSION_COMPLETE plus the mission index and tick only when the value is 2. Using the shared constant, rather than a second hand-built string, keeps the list and the map from drifting apart again. The loop also clears listOfLabelMissions[i] using the mission index, not labelIndex. When there are more missions than labels, that probably runs past the label array, so I'm dropping that line. Whether stale text from a previously picked airport still gets cleared elsewhere needs a look.

When a label is chosen and the title and description are filled in, I'll also set BotaoMissionManager.missaoSelecionada to that mission's index, so whatever starts the mission knows which one to run. A test should check three things: a stored 1 shows no tick, a stored 2 does, and picking a label sets missaoSelecionada.